Saved trace data files, both formatted (tab-separated) and unformatted (CSV), should say which measured parameter the trace holds. A trace measuring S11 should carry a header comment `<!--PARAMETER:S11-->`. A trace set to a user-defined ratio with numerator B2 should carry `<!--PARAMETER:B2/A1 PORT1-->`. Without this, a reader cannot tell from the file alone what quantity it contains. The save-and-recall tests should confirm that this header is written.

The enum set holding the receiver bits (A1–A4, B1–B4, Nothing) also has kParamA1 through kParamOne as separate members with no values of their own. So a user ratio's numerator or denominator cannot be turned into its file-header name by value. I want each kParam name to be an alias of its receiver bit, and kParamOne to be an alias of Nothing, the unit term written as "1". Then the code that writes the header can use the ratio's receiver bits directly, with no separate lookup table that could drift out of step. Another enum also has S11Parameter, S12Parameter, S21Parameter, S22Parameter and UserDesignedParameter, which look like unclear leftovers. I plan to remove them, but I still need to check that nothing else refers to them.

The tests should check the exact header text for two cases. For formatted data, the default S11 response. For unformatted data, a user ratio with the numerator set to B2 and the response switched to UserDefine. I expect the denominator to default to A1 and the port to port 1, which gives "B2/A1 PORT1". That string is only right if those defaults hold, so it needs checking. Because the unformatted test changes the trace's response, Dispose must set it back to S11 before the existing LogMag/Active reset and commit. Otherwise later tests would inherit the user ratio.